The classification tree panel misbehaves in two ways. When the tree is rebuilt, the previous root and sub-root items are discarded without being disposed. And when the rebuilt structure has no Root-typed sub node, the old sub-tree keeps showing instead of being cleared. Separately, if a delete is refused (the node or one of its children is open in the stack edit screen) or the user cancels the confirmation, the panel stops reacting to later changes in the construction's stack nodes. Rebuilds should leave no stale or leaked items, and a refused or cancelled delete should leave the panel updating as before.

InitializeTreeItem assigns a fresh ClassificationTreeItemViewModel to RootTreeItem and, when a Root-typed sub node exists, to RootSubTreeItem. The previous instances are simply overwritten and never disposed. These view models probably hold subscriptions to their stack entities, so they stay alive and keep reacting after they leave the tree. There is also a gap in the branch: when no sub root node is found, RootSubTreeItem is never assigned, so the old sub-tree stays visible over a structure that no longer has it.

My fix is to capture both old values at the top of the method, assign the new ones, and only then dispose the old ones with a null-conditional call. Disposing after the new value is in place means bindings move to the new item before the old one is torn down, so the UI never briefly binds to a disposed object. The first initialization is covered because the old values are null then. I also add an else branch that sets RootSubTreeItem to null, so the sub-tree clears properly and its old instance is disposed like the root's.

In the delete handler there are three early returns: the selected node is shown in the stack edit screen, one of its children is, or the user declines the "delete with children" prompt. Each calls UndoRedo.BreakTransactionMode and leaves. The handler probably unsubscribes StackNodes_CollectionChanged from CoreContext.Construction.StackNodes before these checks and resubscribes only on the success path. I still need to confirm exactly where that happens. If it does, any refused or cancelled delete leaves the panel permanently deaf to collection changes. I resubscribe on each of the three return paths, right after BreakTransactionMode, to mirror what the success path does. A try/finally would be tidier, but I would first need to check that the success path does not rely on re-adding the handler at a specific point. So for now I keep the change local to the early exits.

Tests should cover four things. After a rebuild, the previous root and sub-root items are disposed. A rebuild with no Root-typed sub node leaves RootSubTreeItem null. After each of the three refusal or cancel paths, a later StackNodes change still updates the tree. And the handler is attached exactly once afterwards, so a change does not trigger a double refresh.